The order list screen only leads forward to the upload. A user who reaches it and wants to change a paper setting, such as double print, has no way back to the paper print screen and must start the order again. The order list screen needs a "上一步" button that returns to the paper print screen. That screen should come back showing the choices already made, with the subtotal still matching them, so the user can correct the order and continue from there.

Today ListOrderInfo has its order label and btn_GotoUpload, whose handler hides the form and shows a new Upload centred on screen. From Upload, btn_BacktoOrderList (after an OK on the cancel prompt) returns to ListOrderInfo, and the current test stops there. Nothing on ListOrderInfo goes back any further, so the paper step cannot be reached again once passed.

I'll add btn_BacktoPaperPrintInfo, captioned "上一步", beside btn_GotoUpload. Its handler follows the pattern of btn_GotoUpload_Click: hide the form, then show a new PaperPrintInfo with StartPosition CenterScreen. That keeps navigation consistent, and I avoid holding a reference to the earlier PaperPrintInfo instance. Because it is a fresh form, the paper settings must come from whatever state the form loads from. That probably already works, but I still need to check that double print and the subtotal really come back rather than resetting to defaults.

I'll extend the existing cancel test rather than write a new one, since it already drives the upload and its cancel prompts. The run starts on the paper screen, ticks cBox_DoublePrint and waits for txt_Subtotal=450. It then clicks btn_GotoOrderList, sends the rescale message, and clicks btn_Next to reach the order list, then on to upload. There it cancels once with Cancel and goes back once with OK, then presses the new button. The test pins the two cancel prompts, the exact form order (PaperPrintInfo, ConfirmPaperScale, ListOrderInfo, Upload, ListOrderInfo, PaperPrintInfo, ConfirmPaperScale), and that txt_Subtotal=450 appears twice, which shows the double print price survived the return. It also checks that the last order file was never written.